The tournament match-end screen never treats the player as the winner, even after a win. It also shows the leftover goal counts instead of the round points the boxing match actually awards. It should recognise the player's win and show both fighters' points totals.

In Start, isPlayerWonMatch is set only when ControllerScript.winningTeam.Equals(ControllerScript.team1). Elsewhere team1 goes through getTeamNameInt to get a sprite name, so team1 looks like an index, while winningTeam is probably a team name string. Equals across those types is always false, so the win branch never runs. I could turn winningTeam into an index instead, but whatever sets it probably writes a name, and that still needs a look. Comparing against getTeamNameInt(team1) is the smaller fix. The random opponent selection in the tournament manager makes the same name-against-index comparison, so it needs the same fix.

The goals label still reads GameStatsScript.ownTeamGoals and otherTeamGoals. Those values have no meaning in a boxing match. I'll show GameConstants.totalPlayerPoints and totalAIPoints, formatted with ToString("f1") because the points can be fractional.

A test should check two things. First, a player win sets isPlayerWonMatch. Second, the label shows both points totals to one decimal place.